When nothing is selected in the configurator's tree (for example, after every node has been deleted), the add-group and add-device buttons and pressing Enter or Escape in the tree crash with a null reference. In that state these actions should simply do nothing, leaving the configuration untouched.

The add-group path takes treeView.SelectedNode and walks up through Parent until Level is 0, and AddDevice checks parentNode.Level straight away. Neither checks for null, so with no selection both throw. The KeyDown handler does the same for Return and Escape: it reads treeView.SelectedNode.IsEditing and then calls EndEdit on it. A tree with no selected node is a real state, for instance after deleting everything or setting SelectedNode to null.

I prefer a null guard at each of these points over always forcing a selection after a delete. The guard also covers other ways of ending up with nothing selected. For add-group I return before the parent walk. In AddDevice I add null to the existing early return for the root level. In KeyDown I let a null selection match the Return/Escape branch and use a null-conditional EndEdit. That way the key is handled as a no-op and does not fall through to the Delete branch. The test should clear the selection, invoke btnAddGroup_Click, btnAddDevice_Click and a Return key press, and assert that the object still has a single group and the group still has no devices.